Several source files in the CAD view models and logic carry using directives that nothing in them references anymore, including some that reach into unrelated assemblies such as the network layer, page management and 3D geometry helpers. The leftovers add IDE warnings, blur what each file really depends on, and can block moving or removing those namespaces later. The imports should list only what each file actually uses, with behaviour unchanged.

In this ViewModels file the using block pulls in namespaces it probably no longer touches: Dental.CAD.FileLib.XMLUtils, Dental.CAD.PageManagement, the Core.ExtensionMethods and StreamedAccess.Read namespaces, the three NetworkLayerFreeTalk namespaces, the CoreUI extension and Geometry3D namespaces, the Enumerable and Sync sub-namespaces of ManagedProperties, the static import of Dental.Utils.Constants.DataKeys, and Dental.CAD.Core.Interfaces. That last one matters most. The file already aliases ILogger to Dental.CAD.Core.Interfaces.ILogger, so the plain namespace import only adds a second route to the same interface and probably other names from it. I still need to check that no other type from that namespace is used unqualified before I drop it. The same kind of cleanup runs through the Encode view models, the PrSt logic files and several models, so I am doing them all in one pass rather than file by file.

I am only removing usings. I am not using an analyzer's auto-fix to also reorder or sort what remains, because that would make the change noisy. The risks are extension methods and static imports. Removing a namespace that supplies an extension method, or a using static that brings in members, does not always show up as a compile error. Worse, removing it could silently switch overload resolution to another candidate. So the real check is a clean build of every affected project with no new warnings. Where there are tests, they should pass unchanged, since behaviour must not move.